Every time the song list panel is rebuilt, including on each window resize, the current song jumps back to the first song in the running order. The current song should stay selected unless it is no longer in the list. Repeated rebuilds should also stop leaking button resources.

PopulateSongsPanel clears panSongsList and creates a new button for each entry in performanceSongs. Because it runs on every Resize, two problems follow. On the first pass through the loop it always sets augmentedTitle to the first song, so resizing the form loses whatever song the operator had selected. Also, Controls.Clear only detaches the old buttons without disposing them, and probably their Font objects too, so handles build up with every rebuild.

I will keep rebuilding the panel rather than rewriting resize to move the existing buttons, since the button size depends on form height. First I dispose each old control and its Font. I need to confirm that every button gets its own Font instance and never shares the form's font. Then I reset augmentedTitle only when no song in performanceSongs matches it, which covers startup and removal of the current song. An empty list leaves it unchanged. Tests should check that a resize keeps the selection, that removing the selected song falls back to the first one, and that control and handle counts stay steady across repeated rebuilds.